When drawings are linked to their models, the rules for copying model properties (such as the file description) onto each drawing are picked from the first model's file type only. With mixed model types, drawings linked to other models get the wrong rules. If that first model has no full path, no properties are copied for any drawing, even where the linked model has a proper path. Each drawing should instead get the properties of the model it is actually linked to, following that model's own file type.

Right now ConnectDrawAndModel reads "*fullpath*" from _lstJnodeModel[0] once, before the loop over _lstJnodeDraw. It uses that path's extension to fetch listModelAttach from SingleFileExtractCfg for "Pdm3DDocumentRev". Every drawing that matches a model then passes that same list to _ReAttachProp. So the rules depend on the order of the model list and not on the match. When the first model has an empty path, the list stays empty for everyone, while the links themselves still get made.

The fix is to move the lookup inside the match branch. It should use dicModel[_strDrawModelMatch], the model that jModelCloneNode was just cloned from. That way the extension comes from the linked model. I keep the same guard: an empty path still gives an empty list, but only for that one drawing. I could cache the config per extension, but the lookup probably goes through a singleton already, so a lookup per match is simple enough. The model key also stays valid where I read it, since it is the same entry used to build the clone.

The existing connecter test should pin this down. It should put a model with no full path (only "*3DMatchVaule*=JS-130") ahead of the real model. Then it checks that the drawing matching the second model still gets its properties copied, and that the unmatched drawing gets no child. A related BOM test, checking that duplicate drawings keep the part type and the link type, goes along with it.